Asking a C# source file which class or member sits at a given text offset always returns null, whether or not a level is given. Editor features that depend on this, such as finding the enclosing class or method at the caret, therefore do nothing. The query should return the innermost class containing the offset, or at member level the member containing it.

Both SciFile.ObjectAtPosition overloads now just return null, so the file never reports what sits at an offset. The project's RootNamespace already holds every namespace and class, each class knows its ContainingFile and has Positions with StartOffset and EndOffset, and members carry Positions too. I can answer by walking that tree. I recurse through namespaces and classes, skip classes from other files or whose range does not hold the offset, and descend into nested classes first so the innermost one wins. If no nested class matches, I check the class's members unless the level is Class, and otherwise return the class itself. The single-argument overload forwards with the Member level.

Ranges are half-open: an offset equal to EndOffset is outside. Offsets in namespace-level text outside any class give null. When I recurse into nested classes I pass an empty namespace list, because classes don't contain namespaces. Tests should cover a nested class, an offset inside a method versus inside a class body at Member and Class levels, an offset exactly at EndOffset, and a class with the same range but a different file.